Two networking tests in the server/client test class each start with the same four lines to find a free loopback port: a throwaway TcpListener on port 0, read its endpoint's port, stop it. The block is copied verbatim, so any fix to how a port is picked has to be made twice. I want that step defined once and shared by both tests, with each test behaving as it does today.

Both tests set the current directory to the base directory and create the app folder. The first also deletes server.db. Each then opens a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port the OS chose, and stops it. Only after that does it construct a Server and run its try block. The two probe blocks are identical, so there is no parameter to thread through. A small static helper beside ServerConnectionValue that returns the int is enough, and each call site becomes a single line. A shared fixture or a field would change how the port is scoped between tests. A fresh lookup per test keeps them independent.

The edge case stays exactly as before. The port is released before Server binds it, so another process could grab it in between. That race already exists and is not something I am trying to fix here. Ordering matters: server.db must still be deleted before the port is taken in the first test, as it is now. No new test is needed. The existing ones, including the check that the client's reader thread joins within 5000 ms, should keep passing unchanged.